During the present-giving tutorial, successfully giving a present to a partner from the partner present menu does not move the tutorial on, so it stalls at that step. The tutorial should advance once a present is actually given, without advancing on a failed attempt.

The partner present menu's Begin-style setup already receives a tutorialContext alongside saveData, userData and uiCreator, but it keeps only the first three, so the menu cannot touch tutorial state. When the inventory update response comes back, the handler clears _waiting and calls Refresh, showing an error message via _message.presentMenuMessage.GetMessage(5) unless the response code is NO_ERROR. Nothing tells the present tutorial that a present was given, which is why it stalls.

I'll store the context in a field and, in the response handler, increment its sequence only when the response is NO_ERROR, the context is non-null, its type is Present, and sequence is exactly 1. That guard keeps other tutorials and repeated gifts from bumping the counter, and keeps errors from advancing it. Ending the tutorial when the menu closes probably happens elsewhere; that still needs a look. A test should cover success at sequence 1, failure, other tutorial types, a null context, and a second gift not incrementing again.